When an animated path's keyframes have different numbers of Bezier segments, the shorter keyframes get padded, and during interpolation the outline warps. A triangle morphing from a square loses its closing edge. Padding should leave each keyframe's visible outline exactly as it is.

In SklAnimatablePathGeometry, keyframes with fewer segments than maxCountOfSegments are padded. Each padding segment is built from four copies of lastSegment.ControlPoint1. The comment claims this is zero-length and leaves the outline unchanged. That is only true if the padding sits where the path already ends. ControlPoint1 is the first control handle, not the end point. So the padding probably draws a stray line back from the true end to that handle, and in a closed shape the closing edge then runs from the wrong place. The end of a cubic segment is ControlPoint3, so padding with four copies of ControlPoint3 gives a true degenerate segment at the current end point.

Last() still throws on a keyframe with no segments, and the comment already says so. I keep that as is. The comment needs updating to say ControlPoint3. A test should animate a closed square into a closed triangle, draw at the triangle frame and check a pixel on the diagonal closing edge from (80, 80) to (20, 20), for example (50, 50), for the stroke color.